The plot settings form reaches many of its controls through small accessor calls such as GetRadioButton4(), GetComboBoxNc1(), GetPanelNc6() and GetListBoxSlot36(), while other parts of the same form refer to controls like RadioLine or RadioPie directly. The mix makes the legend-position, axis-scale and list-filling code harder to read and search. I want these routines to refer to the controls directly and consistently across the form's partial files. The form must behave exactly as it does now: the same events wired, the same buttons checked and enabled, and the same list contents.

In this part of BAPlotFrm, the legend-position setup attaches OnLegendPositionChecked to RadioBubble, RadioStep and RadioPie by name, but to the last four radio buttons through GetRadioButton4() down to GetRadioButton1(). The Select Case that checks a button for an outside legend does the same: positions 13 to 16 go through those getters, while Case 11 sets RadioLine.Checked directly. UpdateAxisScales reads GetComboBoxNc1() and GetComboBoxSlot09() for the selected index. It then toggles GetPanelNc6(), GetSaveButton(), GetLoadButton(), GetPanelSlot10(), GetExportButton2() and GetImportButton(). The four list-filling routines clear, fill and select through GetListBoxSlot36(), GetListBoxSlot29(), GetListBoxNc1() and GetListBox1(), calling the getter on every loop pass.

Nothing here is broken in behaviour. The problem is that one form uses two styles for the same thing, so finding every use of a control needs two searches and the code is noisier than it should be. The sibling partial files of BAPlotFrm have the same mix: the legend click handler, the fill-direction combo handler, the label text handler and the legend-entry loader. They should move to direct references together, so the form ends up with one style.

My plan is to refer to each control by its own name: RadioButton1 to RadioButton4, ComboBoxNc1, ComboBoxSlot09, PanelNC6, PanelSlot10, SaveButton, LoadButton, ExportButton2, ImportButton, ListBoxSlot36, ListBoxSlot29, ListBoxNc1 and ListBox1. VB is case-insensitive, so PanelNC6 and GetPanelNc6 differing in case is harmless. One alternative is to keep the getters and turn the direct references into getters too. That adds indirection for no gain. Another is to cache the getter result in a local inside each routine, which only tidies the loops. Direct references match what the form already does for RadioLine and the other named buttons.

The one real risk is a getter that does more than return its field, for example creating the control lazily or returning a different instance. I still need to look at each getter's body before removing the call. If any of them has side effects, that control has to keep its accessor or have the work moved elsewhere. Some accessors stay in use in the other partial files, such as GetCheckedListBox1() and GetPanel33, so I should not assume any getter can be deleted. I should only remove one after a search shows it has no callers left.

The surrounding logic stays the same, and I should not touch it while doing this. Only scales 1 and 2 change the panel and button enabled states; any other scale leaves them as they are. Axes 3 and 2, or 0 and 1, still take SelectedIndex plus one. The SelectedIndex assignment in the paint-order list still depends on Index being -1 or 0 to 58, or the list box throws. The legend entry list still needs NumEntryOrder of at least 3 and EntryOrder values from 0 to 3. The border lists still read four entries each from _plotLabels.

A test should pin down that nothing observable moves. Checking each of RadioButton1 to RadioButton4 should still set Inside to 0 and Position to 16, 15, 14 and 13 respectively. Loading a plot with those positions should check the matching button. Switching the combo between scale 1 and scale 2 should flip PanelNC6 and PanelSlot10 against their button pairs, and after filling, the four list boxes should hold the same items and selection as before.